The scripted test driver keeps finding scene objects by name at the moment it needs them. The status line looks up "hair" and "towel" by name on every print, and the "press" command searches for its target twice: once to reject an unknown name and again to pick it up. If another object ends up with the same name, or a lookup behaves differently between calls, the status can report the wrong object and a press can grab a different one than was checked. The status should always describe the objects the script created, and each press should resolve its target exactly once.

During setup the script creates the hair sprite and the towel with `Make` and throws the returned objects away. It does not keep even the `Drag` component it adds to the towel. Later, `Status()` calls `GameObject.Find("hair")` and `GameObject.Find("towel")` every time it formats a line. In the command loop, "press" is handled in an else-if branch that calls `GameObject.Find(words[1])` only to test for null. The real branch then sets the mouse position and calls `Find` again to fill `held`.

My worry is name lookup. `Find` returns whichever object the engine happens to match first, and nothing ties that result to the object the script built. Several objects are created with plain names, such as the "1" to "3" loop, "hairs" and "head". A name collision is therefore plausible now or later, and the status line would quietly report some other object's sprite or position. The double `Find` in press is the same problem in small form. The object that passes the check need not be the object that gets held, and the search runs twice for no reason.

The fix is to keep the references. I store the result of `Make` for hair and towel in locals and use them in `Status()`. I attach `Drag` on its own line because the object, not the component, is what I need. For press, I drop the separate else-if and do the lookup first thing inside the general branch. I assign it straight to `held` and bail out with the same "no object" message when it is null. I could instead keep the else-if and cache the result in a temporary, but putting the lookup where it is used keeps one code path and one search. The mouse position is still set only after the check, so an unknown name still leaves the input state untouched.

One behaviour does shift. A failed press now leaves `held` as null before the `continue`, where previously `held` kept whatever it had. So a later move or release after a bad press no longer reaches an earlier held object. That is probably fine for a driver script, but it is worth knowing. I also need to check that nothing else in the script relies on finding "hair" or "towel" by name, and that other commands are unaffected. They only read `held` or clear it, so they should be.

A test should print the status with a second object named "hair" or "towel" present and confirm it still reports the original sprite and position. It should also show that "press" with an unknown name prints "no object " plus the name and does not step the engine. Finally, a normal press, move and release should drag the towel exactly as before.